When a FloatComplex1DConvolution is built from a FloatComplexVector that is a view into a larger data block, such as a subvector or strided slice, the kernel size seems to come from the whole backing array. The convolution should use exactly the vector's elements.

Today the vector constructor passes kernel.DataBlock.Data, the offset, the stride and datalength to the array-based constructor. That constructor only sees the raw array, so it probably works out the kernel extent from the whole array length. When the vector covers only part of its data block, the convolution picks up elements beyond the vector's last element. I want to skip that path and call base directly with an extent taken from the vector itself. That extent is one past the larger of the offset and offset + (Length − 1) × Stride. Taking the maximum keeps it correct for a negative stride, where the last element sits before the offset, and for a single-element kernel.

Because I'm no longer chaining through the array constructor, I must do its setup myself. I store the data array in kernel_ and create xtaskManager_ from ConvolutionKernel.NewConvTask1c using mode_, KernelShape, DataLength and Length. I should still check that the array constructor does nothing else that this path now misses. A test should build a strided or sub-range vector inside a larger array, including a negative-stride case. Its convolution output should match that of an equal contiguous kernel vector.